This field class no longer compiles against the reworked application context. It still depends on the old Globals namespace, uses DisplayCategory member names that no longer exist, and assumes the screen's field lookup returns a Field. It needs to build again without any change in behaviour.

The class pulls in `using Globals`, and its DisplayCategory override returns `DisplayCategory.NonDisplay`. The enum now uses upper-case members: sibling classes are moving to `NONDISPLAY`, `EXTENDED` and `UNKNOWNUNPROTECTED`. For a non-display field, `NONDISPLAY` is the direct equivalent. The two buddy lookups assign `Screen.FindFieldByName(BuddyControl)` straight into a Field. The sibling class is adding a cast to Field at the same call, so the lookup probably returns a broader type now.

I'll use `as Field` rather than a hard cast. The second lookup already checks for null before touching the buddy, and the first already returns null when there is no buddy, so a non-Field result falls into the existing "no buddy" path instead of throwing. The import drops once nothing in the file needs the Globals namespace; I should check that. A test should confirm the category is still the non-display one, that an existing buddy field resolves by name, and that a missing or non-Field name gives null.